Several local variables in this controller are named for something other than what they hold, which makes the code harder to follow. The table-column lookup stores template fields in a variable called "sections". The journal identifier parsed from a registry reference is just "guid". The synchronization result is "synchronize". The unit of work for the newly created journal is "unitOfWorkBy". The numbered-and-laced section is "isNumberedSection", which reads like a boolean. Rename these so each name says what it holds. Behaviour, responses and log messages must stay exactly as they are.

This is a pure readability pass on the controller. Each of these locals was misnamed for what it holds. In the table-part branch, the code parses model.TableName into a Guid. It then maps template fields whose TemplateSectionId matches and whose PartType is TablePart into a list of TemplateFieldViewModel. That list is called "sections", even though the items are the columns of a table part. I'll call it "columns".

In the registry-reference branch, the code parses fieldReference.Reference.SourceId. The error message right there says the reference points to a journal ("ссылка на журнал"), and the parsed value goes straight into _journalService.Find. So "journalId" fits better than the bare "guid".

The synchronization method is the largest piece. The result of _journalService.Synchronize is named "synchronize", a verb, which reads badly next to the method call that produces it. It is used for SynchronizationStatus, CanClose, ClosedJournalGuid, inside the interpolated log message, in the second Synchronize call, and as the return value. I'll rename it "synchronization" and must catch every use. That includes the one inside the interpolated string, because a missed reference there would fail to compile rather than silently change the log text. The log wording itself stays the same; only the variable name inside the braces changes. Next to it, "unitOfWorkBy" is the JournalUnitOfWork opened for newEntity against the central database path. Both SectionService and FieldService are built from it to run Synchronization on the new empty journal. "newJournalUnitOfWork" says that directly.

In IsNumberedAndLaced, "isNumberedSection" sounds like a bool, but it is the Section returned by FirstOrDefault, or null. The method then null-checks it, sets its IsNumberedAndLaced flag, and reads its Fields. "numberedAndLacedSection" matches both the option group on globalOptions and the flag being set, so the null check and the field-count validation read naturally.

I considered broader cleanups the code invites. The method could be renamed. The Mapper.Map<Journal, Journal> copy could be tidied. The repeated _globalOptions.GetTemplatesFolderPath() calls could be pulled out. I'm leaving all of these alone. The goal is names only, and mixing in structural changes would make the review harder and risk altering behaviour in the transaction-heavy synchronization path. These are all locals, so nothing outside the methods depends on them and no other file needs to change. I do need to make sure each new name doesn't clash with another local already in scope in the same method. "journalId" is the one to check, since nearby code in that branch already deals with journals. The using-block variable must also not shadow anything used after the block.

For verification, the build is the main guard: a missed rename won't compile. Beyond that, existing tests or a manual run should show identical behaviour. The table-part endpoint still returns the same column list for a valid id and the same BusinessLogicException for an invalid one. Synchronization still returns the same object with CanClose set when the status is CloseJournal, and logs the same text. IsNumberedAndLaced still returns false when the section is missing and still throws when the field count isn't 3.